Program modules still live under the old `MelvoNia` root namespace (for example `MelvoNia.Potwierdz_dokumentow_PROG`), while shared code they rely on is already under `EMat` (`EMat.AllPrograms`, `EMat.Main_Program`). This split makes the code base inconsistent and forces mixed qualified names across files. The document-confirmation program, including the transfer-out checker `Zaznacz_WYP_MELVONIA_1` and its parent `Zmiana_daty`, should sit under `EMat.Potwierdz_dokumentow_PROG`, with every reference updated so the program builds and runs exactly as before.

Right now `Zaznacz_WYP_MELVONIA_1` is declared in `MelvoNia.Potwierdz_dokumentow_PROG`. It names its parent type fully qualified in three places: the `parent` field marked with `ParentProgram(false, true)`, the constructor that takes `parentControl`, and the static `Provide` factory, which also names its own return type and `new` expression with that prefix. It already imports `EMat.AllPrograms`. So the namespace string is baked into its signatures, and a plain namespace rename won't compile unless those qualified names move with it.

I'm renaming the namespace root to `EMat` and rewriting each fully qualified `MelvoNia.Potwierdz_dokumentow_PROG` reference to `EMat.Potwierdz_dokumentow_PROG`. I could drop the qualification instead, since the types share a namespace. But the other files in this program, such as `Zaznacz_po_staremu_1`, keep qualified parent types, so staying qualified keeps them uniform and keeps the change mechanical. The class name `Zaznacz_WYP_MELVONIA_1` stays as it is. Callers refer to it by that name, and renaming it would spread the change without adding value.

The same move has to happen together for `Zmiana_daty`, `Zaznacz_po_staremu_1` and the sibling `_PROG` programs that cross-reference each other, such as `Przekazanie_do_FK_III_PROG`, `Branzysci_PROG` and `Kartoteka_wyposazenia_PROG`. If only some files move, qualified references and `using MelvoNia...` directives break. I still need to search for leftover `MelvoNia.` references, including in strings or reflection-based lookups the runtime might use for parent checks like `Runtime.CheckParent`. A build plus a run of the document-confirmation flow should confirm that `Provide` still links the child to its `Zmiana_daty` parent.